The top banner reads the wrong characters of the 14-character urlX release string on iOS. It skips the first character and takes the first Android flag as its last. iOS should use its own seven flags, so that each banner's release state and minID are right.

Today setReleaseState checks that urlX is 14 characters long. On iOS it then fills iOS_Release[i] with urlX.Substring(1 + i, 1). So iOS reads positions 1 to 7. Android uses positions 7 to 13, which means iOS never looks at its first flag, and its last slot takes the character that is really Android's first flag. minID is the lowest index whose flag is "1", guarded by isMinIDset, so it is chosen from flags shifted by one. The string layout gives iOS seven flags at the start and Android seven after them. iOS should therefore read positions 0 to 6, which is Substring(i, 1).

I am changing only the offset. I leave the length check and the Android branch as they are. The comment now names characters 0 to 6 for iOS. If the loop runs i from 0 to 6, the last index read is 6, well inside the 14 characters. The loop bounds still need a look.

A test should feed a string such as "10000000000000" on iOS. It should expect iOS_Release[0] to be "1" and minID to be 0. It should also check that an Android-only flag at position 7 no longer shows up in the iOS flags. The case with no "1" at all should leave minID at 0.